The method that reports or sets whether a database is currently being queried reads and writes a shared static dictionary with no synchronization. When several repositories call it from different threads, creation and updates can race, which can corrupt the dictionary or throw. The check-and-update needs to be thread-safe.

Right now the method starts with setresult equal to isdefault. It then lazily creates DBConManager.isQuery if the dictionary is null. After that it either updates the existing entry for dbType or adds one with isdefault. None of this is guarded. Two callers can both see null and each assign a new dictionary, so one of them loses its entry. Two callers can also both miss the key and both call Add, and the second Add throws because the key already exists. A plain Dictionary is not safe under concurrent writes either way.

I'll add one private static readonly lock object and wrap everything from the null check to the add/update branch in a single lock. That makes lazy creation, lookup and mutation one atomic step, while the return of setresult stays where it is. A ConcurrentDictionary is one alternative. It would still leave the lazy-null assignment racing, and it would change the field's type, which other code may depend on, so that still needs a look. Other code that touches DBConManager.isQuery directly also probably needs the same lock. A test should call the method in parallel for the same new DbOperate and assert there are no exceptions and exactly one entry.